The raw depth echogram redraws slowly: every new batch of soundings repaints the newest columns pixel by pixel. With frequent pings or a tall control, this drags on the UI thread. The display should look exactly the same, including transparent columns for empty rows, but each update should cost far less.

Right now, for each incoming row the loop walks every y from 0 to h and calls buffer.SetPixel(column, y, ...). The colour is Transparent when the row is empty, otherwise Shade(row[y * row.Count / h]). SetPixel locks and unlocks the bitmap on every call, so a column costs h locked writes. The image is also stretched, since h usually exceeds row.Count, so long runs of identical colour are common. I will scan down the column, group consecutive pixels that share a shade, and fill each run with one 1-pixel-wide FillRectangle through dcBufferData. That reuses the Graphics the buffer already has and avoids the per-pixel lock. I chose this over LockBits because it is a much smaller change for the same gain.

FillRectangle blends by default, so a transparent run would leave the old column's pixels showing through. To keep overwriting each ring column the way SetPixel did, the Graphics needs CompositingMode.SourceCopy when the buffer is created. An empty row must still be transparent down the whole height, filled as one 1-pixel run per y. A test should check that the pixels in the buffer match the old per-pixel output, including wrap-around at w.